Messages saved as .eml files with plain LF line endings do not round-trip. When such a file is loaded, its non-multipart text body should begin at the first real body line with LF breaks intact. After a change to a header such as Subject, saving the headers and loading the file again should give the new header and the unchanged body. This matters because LF-only files are common.

In the non-multipart branch of parsing, the code skips the blank line that follows the headers only when the next two characters are vbCrLf. With an LF-only file the lone LF stays at the front of the body. My guess is that GetHeaderBlock already records the line break it met in EndOfLineDelimiter. If so, matching on that value rather than hard-coding CRLF handles both styles, and I won't need a second check that also accepts a bare LF. The skip still needs a look at its bounds: Mid is 1-based and iPosn is 0-based, so the comparison starts at iPosn + 1 and moves forward by the delimiter's length.

Saving has a related problem. The headers-only path joins HeadersContent to the body using EndOfLineDelimiter. SerialiseHeaders probably ends every line in CRLF, so for an LF file the break between the two parts comes out mixed. That path should always use vbCrLf. The test writes an LF file, checks that GetTextBody returns "Line one" LF "Line two", changes Subject, saves headers-only, and reloads. It should confirm both the new subject and a body whose LF breaks are unchanged.